The field menu's SYSTEM page has no way to sign in to the game service or open the achievements view. The player's sign-in choice should also carry over to the next boot. Without this, achievements can't be reached from inside the game.

Right now the SYSTEM menu sets up its selection with sel_ctrl_sub_init and registers menu_sys_ctrl, menu_sys_draw and menu_sys_ret. The control routine only reacts to app.joyCnt and the existing buttons. The draw routine shows the icon buttons, or the confirmation window when app.efe_draw_flg is set. I'll add gpg_key_init, gpg_key_ctrl and gpg_key_draw and hook them into those three places. The key control runs only while app.efe_draw_flg is 0 and app.genCnt is 0, so it doesn't fire during a dialog or a wait. The drawing sits inside the non-dialog branch, so the buttons disappear behind the ask window. The sign-in button sits top right; the achievements button is bottom centre and appears only while signed in.

Other pieces are needed too. The auto-sign-in check now reads sys_save byte 50, and boot calls game_center_ctrl_init and re-signs in when that byte is set. A show counter on gpg_achievement_show lets a test see the request. The test should cover several things: tapping sign-in sets the state and writes 1 to savedata byte 50, and a second tap signs out and writes 0. The 4-frame wait before signing in again also matters. It should check that the achievements tap bumps the counter and that a fresh boot signs in again.